Nothing yet checks what happens when Set-VMHost puts every host of the vCenter inventory into maintenance mode at once, while some of those hosts still run powered-on machines. There should be a test for it. It should pin down that one host goes into maintenance and the others stay connected. It should also pin down that each failure comes back as its own error: the server's task fault text for one host, and the cmdlet's own refusal for the other.

The existing tests in this class run scripts against vc.json through ViServerJob.Jobs and assert on what comes back. None of them pipes all hosts into Set-VMHost -State Maintenance. In that case the hosts fail in different ways. The host running db01 gets a task from the server, and that task fails; its fault text should reach the caller. The host running app01 is turned down by the cmdlet before any task starts, with "Has powered on VM (Set-VMHost)". A host with no running machines goes through.

I want a [Fact] that runs the pipeline with -ErrorVariable and SilentlyContinue so that both errors are collected and the other hosts still go through, then joins the exception messages with '|'. The test should pin both texts in that order, and it should pin the states after the run: esx1 in Maintenance, esx2 and esx3 still Connected. This relies on which host runs db01 and which runs app01 in vc.json. I should check that data first, and confirm the server really raises the "not allowed in the current state" fault.